Several methods across the codebase store a computed value in a local variable only to return it or pass it on in the next line. An example is the capped level in the level-capping commands. This adds noise without adding clarity. Inline these temporaries so the code reads more directly, with behaviour unchanged.

In this file, CapLevelCommand.Execute takes the count of _levelModel.levels as max. It computes UnityEngine.Mathf.Min(level, max) into cappedLevel and then returns that local. The command further down does the same. It reads the current level from storyProgress.GetCurrentLevel(), stores the result of CapLevelCommand's Execute in cappedLevel, and returns it. Neither local is reused or checked. So I return the expressions directly. I keep level and max as they are, because their names still help explain what the Min is comparing.

This is the same cleanup I am doing elsewhere: the objectives list in ShowObjectives, the sprite in SetSprite, the serialized JSON, the step lines, and the chapter progress values. Each of those is a single-use local that goes straight into a call, an assignment or a return. Nothing about evaluation order or side effects changes. No test needs new behaviour pinned. At most, existing tests should keep confirming that a level above the count is capped to the count and that a lower level passes through.